On the cross-environment BI screen, opening a test plan does not show which access groups it is already shared with. Choosing a past run in the run history also does not load its test cases and rule runs. And the read-only view of the first BI connection does not refresh when that connection changes. The screen should reflect the plan's stored sharing and the chosen run without extra user steps.

Today the TestPlan setter only stores the value and raises its change notification. Nothing selects groups, so a newly assigned plan's stored sharing is not reflected. The SelectedRunHistory setter likewise just stores and notifies, and the command that loads a run's details is never triggered from the selection. BIConnectionOne's setter notifies only for itself, even though a related BIConnectionOneR property probably derives from it, so bindings to that read-only property go stale.

I'll make the TestPlan setter call a group-selection routine after notifying. That routine skips on server, rebuilds GroupsCollection from the login's access groups, and fetches the plan's groups when the plan has a nonzero Id. It marks everything selected when none are stored. The SelectedRunHistory setter will execute SelectedRunHistoryChangeCommand with the new value. I should check that the command tolerates null, since clearing the selection passes null. BIConnectionOne will also raise BIConnectionOneR. The save path should also copy the BI connections back onto the plan. Tests should pin that a new plan (Id 0) gets all groups selected, that a stored plan selects only its groups, and that setting a run history fires the command.